The chant bar takes one string and writes it to both the Name label and the Icon sprite's spriteName. Callers pass the chant's name, so the icon is set to a name that is not a sprite. The bar should show only the name and leave the icon untouched.

Right now UIChantBar.Awake looks up an Icon UISprite as well as the Name label. SetChantInfo's first parameter is called icon, and it goes to both mIcon.spriteName and mName.text. Its callers pass the chant's name, so the label is correct but the sprite is sent a skill name. That is the bug. I could add a separate icon parameter, but nothing supplies a real sprite name, so I will remove the icon handling entirely: drop mIcon and its lookup, rename the parameter to name, and update the summary and the comments about waking while hidden. A bar that still has an Icon child just keeps whatever sprite it already had.

The existing test already builds an Icon child. It should keep that child, capture the UISprite, and assert that after SetChantInfo("Heavy Blow", …) its spriteName is not "Heavy Blow". It should also keep checking that the label text is set, that the bar becomes active from hidden, and that HideChantBar deactivates it.